Closing the serial connection to the Kiosk III reader does not wait for the background reader thread. That thread can still be reading the port when it is closed or reopened. Closing should leave no reader thread behind, so that connecting again or switching to USB works reliably.

Right now the constructor starts readLoop on a local Thread, marks it background, and forgets it. close() only sets the volatile closed flag and then closes the owner or stream. So the loop can still be blocked in a read, or be partway through handling a report, while the port goes away underneath it, or while the next useSerialPort opens the same device. To fix this I keep the thread in a readonly field and have close() join it after setting closed. The read timeout on the serial port should make the loop notice the flag quickly. I bound the join at 1000 ms so a stuck read cannot hang close().

There is one edge case. close() can probably run on the reader thread itself, for example from a disconnect path inside readLoop, and joining there would deadlock. So I skip the join when Thread.CurrentThread is the reader. Tests should cover closing the serial device and then choosing USB, and connecting again after a disconnect. Over socat ptys the test helper also has to hold each link open, so that socat survives the SDK closing the port.